The kiosk's advertisement types should say what each one is actually for: still screensaver content versus video played in the carousel. The old "Advertisement" and "Session" labels don't say that, and advertisements now arrive from the equipment API. The view model that loads and shows advertisements should filter and branch on the screensaver and carousel-video types. What each kind shows, and when, must stay as it is.

Today the view model loads Advertisements with their DataFile and keeps any row whose AdvertisementType is Advertisement, with or without ScreenSaver set. It also keeps Session rows whose StartDate is null or before DateTime.UtcNow and whose EndDate is null or after it. When it shows the current promo, the Advertisement branch checks whether AdTitle and AdDescription are both empty. The Session branch writes each video once to the temp folder as advertisement{Id}.mp4 and reuses that file. The AdvertisementTypes enum is probably being renamed alongside the new middleware that pulls advertisements, so these references have to follow: Advertisement becomes Screensaver, and Session becomes CarouselVideo.

I am only mapping names one-to-one. The query, the date window and both display branches keep their exact logic. The date checks stay strict comparisons, and they still apply only to carousel videos, so screensaver items are never time-limited. Any other place that compares against the old enum members still needs a look, and so does whatever maps API or stored values onto the enum. A stored integer or string left on the old meaning would quietly swap screensavers and videos. A test should check three things: screensaver rows load whatever their dates; carousel videos load only inside their window, with null bounds counting as open; and each type reaches the matching display branch.